The menu command code in the ScriptEngine namespace and the MUD command queue are hard to read because of terse local names and parameter names: `mm`, `mc`, `c`, `m`, `de`, `cmd`. Anyone maintaining these classes has to stop and work out what each one holds. We want descriptive names throughout, so that the code explains itself and reads the same way in both places. Behaviour must not change, including the empty string that `Id` returns for an unregistered command.

Right now `SdMenuCommand`'s two constructors fetch the `MenuManager` service into a local called `mm` and register themselves by id. `MenuManager.AddItem` takes its command as `mc`. `Enable` and `Check` look the command up into `c`, null-check it, then set `Enabled` or `Checked`. `Id` takes `m`, walks `menuIndex` with a `DictionaryEntry de`, and returns the key whose value matches. If nothing matches it returns "". None of these names say what they hold. In the queue class, the field and parameters are all `cmd` or `_cmd`, which is a different short name for the same idea.

My plan is to rename, not restructure. `mm` becomes `menuManager`. The menu command arguments and locals become `command`, and `de` becomes `entry`. The queue's `cmd` field and parameters also become `command`, so both files use one word for it. I could tidy more while I'm here: replace the `Hashtable` with a typed dictionary, or make the reverse lookup in `Id` cheaper. That would change behaviour and types, though, so I'm keeping this purely cosmetic. The comment in `Id` about returning an empty string rather than null stays, and so does that return.

I need to catch every use, because C# will fail the build on any reference I miss. In the queue that means the `command` field of `MudQueueItem`, its constructor argument `_command`, `Add`, the timer-elapsed path, the zero-delay path in `ProcessQueue`, and `ToMud`. Renaming the parameter of `MenuManager.AddItem` or `Id` could affect callers that pass named arguments. That is unlikely, but I should search for it. No new test is needed. The existing behaviour is what matters: enabling or checking an unknown id does nothing, and `Id` still returns "" for an unregistered command.